When a matrix reply reaches the module in pieces, the output report sent to TO_SIO is cut off. The module is meant to wait for the rest of the reply before reading it, but it does not. The full "Output N: In M" line should be reported, even when the reply arrives split.

Today the event handler copies RX_MATRIX into a fresh local, SERIAL_DATA, and only then runs the two 100-unit delays. The comment says those delays exist to let the rest of a reply reach RX_MATRIX, but the snapshot is already taken by then. Any piece that arrives during the wait never reaches SERIAL_DATA. The Find for "Output" and the extract sent to TO_SIO then work on the partial text. SERIAL_DATA is a new local each call, so nothing carries over to the next event to fix it. The simplest fix is to run both delays first and read RX_MATRIX afterwards. I would rather do that than add a carry-over buffer across events, which the code deliberately avoids. I will update the comments to say the data is read after the delays.

The test should reproduce the split reply. It sends "OK\r\nOut" and, from another task after a pause, "put 2: In 3". It then waits for that task and asserts that the second TO_SIO entry is the whole "Output 2: In 3". The pause has to fall within the module's delay window. How Delay maps to real time in the test harness still needs a check, so that the sleep does not land after the read. The existing single-piece case should still pass unchanged.